The SQLite helper does not build as it stands. DbColumnAttribute keeps an accessor for its property, and Map, Insert and CreateTable rely on it, but the type that accessor should be is missing. The helper also wants the file APIs available. Callers creating a table with no primary key must still pass a primaryKey argument, which they should be able to leave out. Table and column attribute lookups should say explicitly that inherited attributes count. The goal is a helper that compiles and that row classes can use through these attributes.

GetDbColumns walks a type's properties. For each one that carries a DbColumnAttribute, the comments say it hands the attribute its accessor, and Map, Insert and CreateTable depend on that accessor being set first. The accessor type is not defined, so nothing that goes through the attribute can work. The smallest fix I can see is a plain PropertyAccessor class. It wraps the PropertyInfo, exposes it, and forwards Get and Set to GetValue and SetValue. Plain reflection is enough for now. A compiled-delegate accessor would be quicker, but it is more code than this fix needs. The file also needs System.IO imported explicitly, probably for file checks around the database path.

In GetTableAttribute and GetDbColumns I will call GetCustomAttributes with inherit set to true, rather than the overload that only takes the attribute type. That makes it explicit that attributes declared higher up in a row type's hierarchy count. For properties, reflection may not honour the inherit flag the way it does for types, so I should not count on this alone to pick up attributes from overridden properties. GetTableAttribute still calls First, so it throws for a type with no DbTableAttribute, as its comment says.

CreateTable's primaryKey becomes optional and defaults to null. I still need to read the rest of that method. It must leave out the ", primary key(...)" clause when primaryKey is null or empty, and not emit something like "primary key()". A test should create a table without a primary key and check that the statement runs. A second test should map a row through GetDbColumns and round-trip a value through the accessor via Insert and Map. A third should look up the table attribute on a subclass of an attributed type.